The host builds the AudioManager from a bare prefab, so it has no music settings. Anything in the game that asks for menu music or rage music finds nothing to play, and code that reads the setting list can fail. The host's audio manager should come up with menu and rage music configured, the way the real scene has it, so that audio-related game code can be exercised in tests.

Today the host creates the audio manager the same way as the other managers, through Make with a component name. That leaves AudioManager with its serialized fields unset: AudioSettingIdList, MenuMusic and RageMusic are probably all null. The menu and rage code probably dereferences these, so the manager needs real values. I'll build the object with Make and no component, add AudioManager myself, and assign the fields directly. The setting list can be an empty array rather than null. Each music entry needs an AudioSettingId whose Prefab is a GameObject carrying an AudioList. I'll write a small helper, Music, that registers a placeholder prefab under "Audio/" plus the name with Resources.RegisterPrefab and then loads it back. Menu music gets setting id 0 and rage music -1. I still need to check what ids the game expects.

Registering a prefab path touches static Resources state. That is why tests run in a fresh load context, so the registration cannot leak between tests. A test should start the host and check that AudioManager exists with MenuMusic and RageMusic set, that each has a non-null Prefab with an AudioList, and that the setting ids are 0 and -1.